The in-memory assembly loader loads a dependency again each time another assembly references it. When a main assembly and one of its dependants both reference the same library, the process ends up with two copies of it. Their types then fail to match. Each dependency file beside the main assembly should be loaded only once and shared by everything that references it.

Today InMemoryAssemblyLoader reads the file bytes and calls Assembly.Load, then walks the referenced assemblies through LoadReferencedAssemblys. The resolve path builds referencingAssemblyPath beside AssemblyToLoadLocation and loads it if the file exists. Nothing records what has already been loaded. Byte-loaded assemblies have no load context to dedupe them, so every request produces a fresh Assembly. For example, if Main and Mid both reference Dep, Dep is loaded twice. Mid's base type then differs from Main's.

I'll keep a dictionary keyed by file path on the loader. I'll store each assembly in it right after Assembly.Load and before LoadReferencedAssemblys runs. Storing it first matters: a cycle, or a reference back to something mid-load, then finds the entry and does not recurse or reload. In the resolve method I'll check the dictionary for referencingAssemblyPath before the File.Exists branch. The keys must be built the same way on both paths, probably through Path.Combine with the same directory, so the lookup matches. The test should compile Dep, Mid and Main. It should then assert two things: Main's base type and Mid's base type are the same Type, and only one assembly named Dep is in the AppDomain.